The chart renderers query data points through opaque accessors like imethod_0, imethod_2, method_10, method_4 and method_6. Readers cannot tell which points are skipped or which line or label formatting is applied. These accessors should get descriptive names, with rendering behaviour left exactly as it is.

In the line renderer's point loop, a DataPoint2 is drawn only if it is non-null and passes three negative checks: imethod_0, imethod_2 and method_10. Its line format comes from method_4, which goes into PenFactory.smethod_5, and its label from method_6. From how they are used, these seem to mean blank, unplottable and non-numeric, plus the line, the data label, the marker (method_5), the fill (method_3), the owning collection (method_1) and the bounds setter (method_12). I am renaming them to IsBlank, IsUnplottable, IsNotNumeric, GetLine, GetDataLabel, GetMarker, GetFill, GetCollection and SetBounds.

This is a pure rename. Each condition keeps its exact combination; the radar and stacked loops check only blank and non-numeric, and that must stay so. The declarations on DataPoint2 and any interface defining imethod_0 or imethod_2 need renaming, along with every call site across the renderers. A clean build plus existing rendering output staying identical is the test.